In the lesson category test menu, two places read entries from EkLessonManager.Instance.scopeList and cast each one to ElroLin.ItemData even though the list already yields that type. The redundant casts add noise and should go, with behaviour left exactly as it is.

The menu box reads EkLessonManager.Instance.scopeList in two spots. One loop builds Dropdown options from each item's mName. The other finds the first item whose mTestScopeType is 2 and assigns it to testItemDetailBox.currentScope. Both explicitly cast the indexed element to ElroLin.ItemData. The list is probably a typed List of ElroLin.ItemData, so the cast does nothing and the compiler or an analyzer may be flagging it. I'll drop the cast and assign the element directly.

Before doing that I need to confirm in EkLessonManager that scopeList really is strongly typed. If it were an ArrayList or a list of a base type, removing the cast would break the build rather than change behaviour. That makes compilation the real check. Any test should only confirm that the dropdown labels and the selected scope come out the same as before. I don't see anything else in this file that needs changing.